The sound playback test decides whether Doppler pitch works by timing playback with a stopwatch. It requires a 0.5 s clip to finish between 450 and 750 ms when played still, and under 430 ms while its actor closes in by 100 units a frame. On a busy machine or CI runner these wall-clock windows fail at random even when pitch handling is right. I want the test to check the playback pitch itself. A sound that is placed once and never moved should play at unit frequency ratio, and one that moves toward the camera should play above it.

Right now the play test starts `snd`, a 0.5 s clip of 4000 mono samples at 8000 Hz, with WaitStopped. It polls `WaitFor` until the sound stops and asserts that the elapsed time is between 450 and 750 ms. It then places the actor at Z 9000 and calls `F.Frame()`. Next it replays the sound and loops, moving the actor 100 units closer each frame with a 10 ms sleep, until the sound stops or 3000 ms pass. It asserts that the run took between 1 and 430 ms. Both checks depend on thread scheduling, frame cadence and how fast XAudio2 starts, not only on the pitch logic. That is why they are flaky.

The pitch is set on the XAudio2 source voice, so I can read it directly. I read `mSourceVoice` from the sound with the `Field(Of ...)` helper, run one frame, and assert that `FrequencyRatio` equals 1.0 to four decimal places. After that I move the actor to Z 200, run another frame, and assert the ratio is above 1.0. This checks the same thing the timing tried to infer, but without relying on the clock. The WaitStopped step now only asserts that the state becomes Playing, and the `Stopwatch` goes away.

One edge case is the first frame after placement. If the code uses the previous position from an uninitialised state, it could find a large velocity. The 1.0 check guards against that and pins "never moved keeps its own pitch". I should confirm that `mSourceVoice` is still the field name and that the voice stays alive after the sound is started, since the reflection read depends on both.